The client's proxy for our PM2003WS web service sits inside the PMLink2003 client's own UploadDoc namespace. No other program can reuse it, and it lags behind the service, which is gaining a call to add a quick link to a user's profile. I want one shared proxy, with the same methods and the same site-URL constructor, that the folder-settings form and small stand-alone tools can both use. Separately, the folder-name prompt used by "create folder" should become a general name dialog. Connection tests, permission checks, uploads and folder creation must behave exactly as before.

Today this form builds a PMLink2003.UploadDoc.PM2003WS from m_sSite in four places: TestConnectUrl, GetListPermission, and two button handlers. Except in TestConnectUrl, it then sets Credentials to m_myCreCache. Each construction is wrapped in a try with a bare catch. The create-folder handler opens a SetFdName dialog titled with btnCreateFolder.Text and bails out when the result is Abort. The problem is that the proxy is private to this client's namespace. An example program or any other tool that wants the same service would need its own copy, and each copy would drift as the service grows, as it is now with AddQuickLink.

I'm moving all of these call sites to the shared proxy type, PMLinkWS.PM2003WS. It keeps the constructor that takes the site URL, so each site changes only in the type name. Credentials, the try/catch shape and the later method calls stay as they are. I could keep the old UploadDoc web reference and add a second one for other tools. That would leave two proxies to regenerate every time the service changes, which is what I'm trying to end. SetFdName becomes SetName, with the same title-string constructor and the same ShowDialog/Abort handling, so the create-folder flow reads the same.

Other work follows from this. The project needs a reference to the shared proxy, and the old UploadDoc reference probably goes away. Any other code still naming PMLink2003.UploadDoc or SetFdName needs a look, including the sign-in dialog, which mirrors TestConnectUrl. A test should confirm that the connection test, the list-permission check, upload/check-in/check-out and folder creation all still hit the site at m_sSite with the cached credentials. It should also confirm that cancelling the name dialog with Abort still returns without creating anything.